The suit turn-in items I set up are not kept. Saving writes every record onto one line, with '#' between records and '|' between fields, but loading expects one record per line with its fields in the layout the loader splits on. A reload therefore does not return what I saved. Opening the tab a second time can also fail on the first record, because the same keys are added again. The suit line builder uses '#' between fields as well. I want saved suit data to load back unchanged, and revisiting the tab to work without errors.

The loader reads the file with FileUtil.ReadAllLines and treats each line as one record. It splits each line with StringUtils.split and reads count, necessary flag, suit id, description and item from fields 0 to 4. It keys suititemMap on "id_description" and stores "count_necessary_item". The save routine writes these same five values, but it puts '|' between the fields and '#' between records, with no line breaks. A file with several records becomes one line, and its fields are not separated the way the loader expects. The old loader comment admits the mismatch: it says split "must also separate records there". That is the cause. The writer and the reader disagree on the format.

I fix the writer, not the reader. The loader already uses one line per record, and the related files I am changing move to single spaces between fields, the layout their readers split on. It seems likely that StringUtils.split separates on whitespace. I still need to check that before I rely on it. If it does, having the save routine write one record per line with space-separated fields makes a save followed by a load return the same data. Teaching the loader about '#' and '|' would mean changing the shared splitter or adding a special case just for this file. Any file already written in the line-per-record form would then break as well.

The same change applies to the builder for the suit line. Its doc example "12#4|2#desc#item#1|0|…" becomes space-separated. Inside a field, the '|' joins between the 40 padded entries stay as they are. Only the separators between top-level fields change. The builder keeps its trailing separator, which becomes a trailing space. The reader of those lines needs a quick look to confirm that a trailing space does not add a stray empty field.

The second fault is suititemMap.Add. Add throws when a key already exists. The loader can run again when the tab is visited, and the file can hold the same id and description twice. I switch to the indexer, so a repeated pair overwrites the earlier one and the last record wins. I could clear the map before loading instead, but that fixes only the revisit case and not a duplicate inside the file. The indexer covers both. Last-record-wins also matches how the save routine walks the map, since it writes one entry per key.

Some edge cases stay as they are. An empty map still produces an empty file, because the first record is appended with no separator and later ones get "\r\n" in front. A description that contains a space will now split into extra fields, just as one containing '_' already breaks the key and value split. I am keeping that behaviour and leaving the comment about '_' in place. Descriptions that contain spaces are probably worth checking in real data. Any existing file in the old '#' form will not load correctly. I need to decide whether such files exist in practice.

A test should save a map with several records, reload the file, and get the same keys and values back. The file should have one line per record, with the fields in the order count, necessary, id, description, item. Loading twice, as a tab revisit does, should not throw. A file with two lines that share an id and description should keep the second line's count, necessary flag and item. An empty map should write an empty file that loads to an empty map.